The details view for a focused fire protection system terminal shows only its general fields, such as name and description. Kind-specific parameters, like an Esser terminal's IP address, are missing. Users should be able to see these parameters in the details view, as the edit view already allows.

Right now FillControls in FireProtectionSystemVirtualTerminalDetailsViewPresenter only calls DetailsView.FillControls(entity). That fills the common fields but never builds a control for the terminal kind's own parameters. So an FpsEsserVirtualTerminal's Address has no field to land in. The edit presenter already knows how to map a terminal to its parameters provider through FireProtectionSystemVirtualTerminalEditViewPresenter.ProviderOf. I'll reuse that instead of writing a second mapping in the details presenter, so adding a new terminal kind only needs one change.

The parameters control has to be built before DetailsView.FillControls runs, so the values can be bound into it. The view needs a BuildParametersEditControl method that takes the provider, and that probably means changes to the view interface and its implementation. I still need to check how it behaves when the terminal is re-focused: it should replace the old control, not stack a second one. The existing test should also store an Address on the Esser terminal and assert that txtIpAddress shows it.